OutlineProxy, the PDF outline (bookmark) proxy, sits on a PdfGenericProxy layer that TableProxy is also leaving, and its `Point` references are ambiguous now that several namespaces bring in a `Point`. The file should build cleanly and derive from GenericProxy, like its sibling PDF proxies.

OutlineProxy currently inherits from PdfGenericProxy. TableProxy in the same namespace is being moved onto GenericProxy directly, so the PDF proxies are dropping that intermediate class. Outline should move too, so the hierarchy stays consistent. Other PDF files are also gaining a `Point = System.Drawing.Point` alias. That suggests `Point` is, or is about to become, ambiguous between System.Drawing and some other imported namespace. This file already aliases Rectangle and String the same way, so I add a Point alias next to them. I prefer that to fully qualifying each use.

Switching the base class means whatever OutlineProxy got from PdfGenericProxy has to come from GenericProxy now. That covers overrides, constructors and helper members, and I still need to check each of them. A test should confirm that the outline tree test data still resolves subitems by their list of text names, and that hit testing with a System.Drawing.Point behaves as before.